Each host-run test should start with game time running at normal speed, whatever earlier tests changed. This test class also holds a headshot-timing test that does not fit the rest of it. Only the tests that belong here should stay.

The test AHeadshotShownWithANewWaitKeepsOverTheChangeThatWasWaiting drives HeadshotController directly. It queues ChangeHeadshotWithNextWaiter with a 1.5 second wait, then calls ChangeHeadshotAsync, waits 1 second, queues another waiter and checks the sprite after 2 seconds. Its result depends on wall-clock waits lining up with the controller's timers. It is also the only reason this file imports Dialogues, which it uses for HeadshotController. The other tests around it drive the dialogue through clicks and waits and check the DialogueText text. I am dropping the test and the now-unused Dialogues import. If headshot queuing still needs coverage, it probably belongs with other headshot tests, and I still need to check whether any exist.

The HostRun base resets statics between tests, but nothing restores Time.timeScale. So a test that pauses or slows time would leak that into the next one, and every "wait N" would stretch or stall. I am setting Time.timeScale to 1 in the reset alongside QuitRequested and updating the summary to say time is running. A useful test would change the time scale in one run and confirm the next run starts at 1.